The table round-trip test in Tests.Core builds and tears down its own CSVTableManager by hand. It reflects over each table's Destroy, then calls the manager's Destroy. The data tests and frame tests each carry another copy of the same teardown. The copies can drift, and a table left over from one test can leak into another. All tests should start from empty tables the same way.

Today the test takes `CSVTableManager.Inst() ?? new CSVTableManager()`. That reuses whatever manager an earlier test in the "Core" collection left behind, tables and all. After saving the zip it invokes each table's `Destroy` through reflection, destroys the manager, and constructs a new one to load the bytes. ConfigDataTests already has a `Fresh()` helper that drops the loaded tables and hands back a new manager. The frame tests also keep a private `Drop` that does the same.

I am making `Fresh()` internal and calling it from here, once to start and once before `LoadBinaryZipFile`. That replaces both the `??` fallback and the inline teardown. I am not moving the logic into a shared base class, because the data tests already own this helper and that is simplest. The test should still pin down that the item and messageTip record bytes before saving equal those after loading, and this now starts from empty singletons. The frame tests should switch to the same helper plus a shipped-table loader.